Text throughout the menus, help overlays and loading screen is sized against a 640-wide reference, so it comes out larger than intended at the resolutions we target. All on-screen text should be scaled against an 800-wide reference instead, and the layout that depends on text height should follow consistently.

Right now every caller folds ScreenMath.ScaleFactorVs640() into its font scale. That covers the help-string layout here, help text and the loading screen, menu entries and their bars and shadows, and menu titles. The same factor also goes into height calculations such as fGotoNextScreenGlyphHeight, GetTextHeight, fTitleBarHeight and offsetForTextSwap, which position text. Because the reference width is baked into that factor, moving to an 800 baseline means swapping in an 800-based factor in ScreenMath. Tweaking individual scale constants like fHelpScaleFactor or fTitleMenuScale would not give one consistent baseline.

The risk is a partial swap. If a height is measured with one factor and the text is drawn with the other, vertical centring and anchoring drift. So I'm replacing every use, including the doc comments in SharedFonts. Any remaining callers in other files still need a look. A test should check that the computed line heights match the heights of the text as drawn.